The shopkeeper's speech box is drawn in the wrong place on screen. It should sit just above the keeper and follow him as the camera moves. Right now its vertical placement is wrong, so the box drifts away from the character or goes off-screen.

The OnGUI code takes the keeper's transform.position and converts it with Camera.main.WorldToScreenPoint. It then builds a 200 by 200 Rect, centred horizontally by subtracting 100 from x, and sets y to guiPos.y minus 360. WorldToScreenPoint returns y measured up from the bottom of the screen, but GUI rects measure y down from the top. So the box moves the wrong way vertically: when the keeper rises on screen, the box drops. The existing comment already notes the flip but doesn't apply it. The x axis runs the same way in both systems, so the horizontal centring is fine.

The fix is to convert first, using Screen.height minus guiPos.y, and then keep the same 360 lift. I'm not flipping the sign of the offset, because that only changes the lift and leaves the axis mismatch in place. To test it, put the keeper near the top and then near the bottom of the view, and check that the box stays above him both times.